The KSeF certificate window's import buttons open a file picker. UI tests cannot drive it, so nothing checks that importing a .cer or .pfx lands thumbprints and certificates in the right user columns, or that a wrong pfx password is refused. The test driver needs to answer file dialogs and locate test certificate files, so these flows can be tested end to end.

The UI test driver already finds controls by name, reads rows bound to the dgMain grid, and spots Mono's MessageBoxForm among Application.OpenForms to answer it. It has nothing for file dialogs. Clicking fileThumbAssign or fileAssign in F_CertyfikatyKSEF opens one and the test would stall. I'll follow the message-box pattern: find a visible open form whose type name is DialogForm. Matching on the type name is fragile, but these internal types are probably not reachable by type, and that is already how message boxes are found. To answer it, I put the path into the plain ComboBox with DropDown style, which is the filename entry. I'll filter by exact type so subclassed combos are skipped. Then I click the one button whose text is "Open" or "Save".

Certificate fixtures go in a Data folder under the test base directory, reached through a small path helper. Tests should wait for the dialog to close and the database column to fill before moving on. They should check that offline.cer and login.pfx land in the right thumbprint columns, and that the wrong password gives a message box.